Across the Android layer and the model, LINQ lambdas use the throwaway parameter name `temp` (and sometimes `tempResponse`). This says nothing about what is being filtered, whether an event location, a date response or an availability. It makes the already dense filtering of picked dates and participant responses harder to read and review. The lambda parameters should be renamed to describe the element they stand for, so readers can follow the conditions at a glance. Behaviour must stay exactly the same.

In this file, four lookups on `item.Locations` pick the first location whose `Picked` flag is set. Two queries then build `eventDates` from `item.Dates`. For subscription events, a picked date is kept when one of its `Responses` belongs to `item.Participant.Id` with a `Score` of 100. For other events, a picked date is kept when one of its `Availabilities` belongs to that participant. Every inner lambda names its parameter `temp`. In the nested queries the outer parameter is called `date` while the inner one is `temp`, which hides whether the condition is about a response or an availability.

I'll rename each parameter after the collection element it stands for: `eventLocation`, `response` and `availability` here. The same change goes into the sibling files: `eventDate` or `date` for dates, `response` or `dateResponse` for scores, and `ownResponse` where the check is for the current participant's own yes. I'm leaving `FirstOrDefault(...) != null` as it is and not switching to `Any`. I'm also not caching the repeated picked-location lookup in `pickedLocationItem`, even though the code invites it. Both would change more than the names, and this pass is meant to be a pure rename.

The edge case to watch is shadowing. A new name must not clash with an outer lambda parameter or a local in scope, or C# will refuse to compile. That is why `date` stays on the outer lambda and the inner ones get distinct names. The nulls, counts, comparisons against 100 and `MaxPerDate` checks must stay untouched. Any existing tests of picked-location display and date filtering should pass unchanged, and a clean build is the main check.